The wind and solar build methods in HydrogenStrat store the spawned setup prefab in a local variable named gameObject, which hides the component's own gameObject property. This makes the code misleading and easy to misuse later. The locals should get clear names, with no change in behaviour.

Right now both buildWind's tail and buildSolar declare a local GameObject called gameObject, set it to null, then assign the result of Instantiate on WindSetup or SolarSetup at inter's position and rotation. After that they call setPoint(inter) on the windCon or solarCon component. The null initialisation is pointless. The real problem is the name: inside a MonoBehaviour, gameObject normally means the object this script is attached to. A later edit in these methods could easily reach for the wrong one without any compiler complaint.

I'll declare the instance once, straight from Instantiate, and call it setup. I'm not removing the local altogether, because the name still says what the object is. Nothing else moves: the camera is still disabled and the component still turns itself off. The AICar local in the waypoint script, aICar, gets renamed to car in the same way. Since behaviour doesn't change, a check only needs to confirm that each build still spawns its prefab and passes inter to setPoint.